The game tests cover entering and playing stages but not what happens once a stage is cleared. The flow after a clear has no test today: skipping the sweep, the result screen counts, doubling the gold after an ad, and buying the locked next stage with gold. Nothing checks that the result screen matches the judged play. Nothing checks that the gold bookkeeping is right or that the server keeps the doubled gold and the purchase when the player logs in again. I want an end-to-end test of this journey so regressions in rewards or stage unlocking are caught.

The fixture starts a local GameServer on a free port that it finds by opening a TcpListener on port 0, reading the port and stopping the listener. It points AppSetting.server at that port and logs in inline inside a Net call with user code "-1" and a key built from the port. It then loads the chapter info, the character list and the item list. The port lives only in a constructor local, so a test cannot rebuild the same login key later. I keep the port in a readonly field and pull the login call out into a small static helper that takes the user code and the key. The constructor can then call it for the first login, and a test can log in again as the same account.

Re-login is the only honest way to check persistence. Watching LocalPlayer.ins.wallet.gold change in memory only proves the client updated itself. A fresh Login with the player's current userCode and the same "game-" + port key has the server send its state back, and the gold must still equal the value I recorded before logging in again. That covers both the doubled result gold and the stage-open cost.

The result screen probably needs things the lobby normally sets up. Enter sets the language to English but does not ready the language chart or BuyManager. The ad-doubling button and the ask dialog for buying a stage will likely touch both, so Enter should call Chart_Lng.Ready() and BuyManager.Ready(). BuyManager persists across scenes in the real game, so readying it here matches how a player reaches this point. The other existing tests pass through Enter as well, so I need to check they still end with no exceptions.

The test first sends the cheat request so the account has gold, then records the starting gold and plays stage 1-5. It waits until UiTouchToSkip is active in the hierarchy, checks that isStageClear is set, taps skip, and waits for UiResult. The perfect, good, bad and miss labels must equal the judgeData counts, and the gold and total score labels must match Player.gold_total and Player.totalScore. Gold must be above zero, or the doubling check proves nothing. After BtnGainWithAds the wallet should equal the start plus twice gold_total.

The next stage's lock object should be active at that point. I dismiss the item popup and tap Next, which should raise UiAsk, then confirm with BtnYes. The lock should then be gone and gold reduced by GameCost.STAGE_OPEN_COST. Tapping Next again should reach UiStageChallenge with chapter 1, stage 6 selected. Printing Host.Screen_() after several of the steps makes failures easier to read.

The main edge case is timing. Generous RunUntil limits and short waits keep the test from flaking on slow animations. The test also relies on 1-6 being locked at the start, which the lock assertion makes explicit. The run must end with Debug.exceptions empty.